The mail list's delete-all button deletes on the spot. It does not ask first, and it gives no feedback on whether anything was removed. Pressing "receive all" when there is nothing to receive also does nothing visible. On top of that, the user-facing texts for the mail and friend-request flows are hard-coded Japanese strings scattered through the scene code, so they cannot be managed in one place.

Wanted: delete-all asks for confirmation before doing anything, and afterwards reports success or failure. An empty receive-all tells the user there was nothing to receive. All of these texts, and the friend-search and friend-request texts, come from the shared wording definitions. Tests should check the same texts.

Today `MailList.DeleteAll` goes straight to `SceneManager.Instance.SaveDeleteMessageAll()`. `DeleteAllCoroutine` then quietly removes whatever ids come back. When `ids.Count == 0`, receive-all simply returns. The failure popups are literal strings such as "受け取れなかったメールがあります". `FriendRequestConnect.getResultMessage` and `FriendSerchScene` embed their own literals too, and the default branch of `getResultMessage` doubles as "not found".

My plan is to make `DeleteAll` open a `PopupYesNo`, held as a serialized `deleteAllPopup`, which calls back into `SendDeleteAll`. That keeps the existing request path untouched. A separate confirmation method is better than opening a generic overlay, because the test and the scene prefab can reach the popup directly. After the request I distinguish three cases. A null response means the connector failed and probably reported it already, so I open nothing. A missing or empty `ids` array counts as failure. Otherwise I remove the ids and show the success popup. The prefab needs `deleteAllPopup` wired up, which I still need to check. All literals move to `WordDefine` constants. I also give `RequestStatus.NotFound` its own case, so the default branch becomes a generic error instead of reusing the not-found text.

For tests, the friend tests compare against `WordDefine.FRIEND_REQUEST_RESULT_SUCCESS` and `FRIEND_REQUEST_RESULT_ISREQUEST` rather than raw strings. The mail test continues after the partial receive-all. It calls `DeleteAll` and asserts that the confirm popup is open and carries `MESSAGE_CONFIRM_WINDOW_MESSAGE_DELETE`. It then presses Yes and waits for a `PopupSimple` showing `MESSAGE_RESULT_DELETE_MESSAGE_SUCCESS`. Finally it checks that only mail "2" stays in `GameDataCache.MailList` (status 0, unreceived) and that the server's `message/list` returns an empty `messageList`. That second check is surprising, so I should confirm it matches the server's listing semantics.